In BoomerangProjectile, the squash-and-stretch code stores its velocity-based scale factor in a variable named `sq`. The name is cryptic and reads like "square" even though the value is cubed. It should have a descriptive name so the scale computation is easier to read and tune. Behaviour must not change.

The update step has two parts. It computes throwingQ, which adds extra stretch right after the throw and fades out after about 1/9 s. It also computes a velocity factor: Rigidbody.velocity.magnitude times VelocitySquash, clamped to 0..1 and cubed. That factor shrinks the x and y scale and grows the z scale, with each axis clamped to 0.5..2.5 before the throwingQ term is applied. The factor is called `sq`, which hides what it means, so I'm renaming it to `squash`. I'm leaving the expression alone: pulling out the repeated clamp or otherwise tidying the long Vector3 line could subtly change evaluation or intent.

This is the same rename pass that is replacing names like `v`, `x`, `num` and `orbital2` in other classes. Only the local variable is affected, and nothing outside this method refers to it. A test, if any, should check that SquashRoot.localScale is unchanged for a few velocity and Age values, including zero velocity and the fresh-throw case.